The main form's designer code is hard to maintain because the ribbon and nav-bar images come from `ImageResources` methods with two-letter names like `hu`, `hv`, `gq` and `iw`, and strings come from `ResourceStrings.yb(...)`. When reading `InitializeComponent` you cannot tell which image a button gets, or that a nav item reuses a toolbar button's large icon. The helpers should have names that say what they return, so the form and the other classes that share them read clearly. Every item must keep exactly the images, sizes, names, captions and handlers it has today.

Right now `MainForm`'s `InitializeComponent` sets each bar item's `Glyph` and `LargeGlyph` by calling static `ImageResources` methods with names like `hu`/`hv`, `hf`/`hg` and `jb`/`jc`. In `ImageResources`, the first method of each pair returns `Pusty(16)` and the second returns `Pusty(32)`. The nav-bar items set `LargeImage` from the same 32-pixel methods. Several control names and captions come from `ResourceStrings.yb(int)` with numeric keys. None of these names tells a reader what they return, and I can't explain why they were chosen. That is why this form is tedious to review.

I'll rename each image method after the bar item that uses it, with a `Glyph`/`LargeGlyph` suffix. `hu`/`hv` become `CloseGlyph`/`CloseLargeGlyph` for `closeItem`, `iq`/`ir` become the Refresh pair for `refreshItem`, and so on. `ik` is used only by `navItemList`, so it becomes `ListLargeGlyph`. The naming follows the field names such as `closeItem` and `exitTrayItem`, not the Polish captions ("Nowa", "Podgląd"). The captions often don't match the field names, and I'm not changing captions, `Name` values like "bResetuj", or event wiring here. `yb` becomes `GetString`, and I'll keep the numeric keys exactly as they are. Changing keys would mean touching the string table itself, which is out of scope.

I could move the images into a form .resx and load them through a `ComponentResourceManager`. That would change how the designer serialises the form and how the images are loaded at runtime. That is a much larger step than making the code readable. Keeping plain static method calls leaves the runtime behaviour identical and keeps the designer file as simple method calls. Only the identifiers change.

The shared images need care. Several nav items reuse a toolbar item's large icon. `navItemChart` uses the same method as `clearItem.LargeGlyph`, `navItemLog` shares `unlockItem`'s, and `navItemSettings`, `navItemSummary`, `navItemDetails` and `navItemExport` share the FullScreen, Refresh, Add and SaveLayout large glyphs. Each shared method must map to exactly one new name so both users still get the same image. I must not split a method into two, and I must not swap a 16 for a 32. Pairing each small method with its large sibling and checking the `Pusty` size argument guards against that. The designer regenerates this file, so the new names must be real public static methods on `ImageResources`. Otherwise the designer would fail to load the form.

This rename reaches beyond the form. `ImageResources` has to change in step. Every other caller of `ResourceStrings.yb` needs updating, and probably callers of the old image names too. `ContractTemplateForm`, `LicenseInfo` and `AuditLogWriter` use `yb` and need the same treatment. In the same pass I'll give other unclear helpers readable names, such as the `a` class (schema and `ReportScope`) and `AppSettings.bc`. I still need to search the whole project for any remaining reference to the old names. A missed one only shows up as a compile error, but I want the pass to be complete rather than piecemeal.

The main check is that the solution builds and the form opens in the designer. A small test should create `MainForm` and confirm that each bar item's `Glyph` is 16 pixels and its `LargeGlyph` is 32. It should also check that the nav items' `LargeImage` values are 32 pixels. Another check should confirm that `GetString` returns the same text for the existing keys as `yb` did, so the control names and the tooltip on `minimizeItem` are unchanged.